In the tavern controller, ToggleTabs uses misspelled local names: "herosCard" for the array of hero cards and "firtTab" for the index of the first faction tab that still has cards. This makes the method harder to read and search. Give the locals correctly spelled, descriptive names without changing how the tabs behave.

ToggleTabs gathers every DragDropHeroCard under the grid, including inactive ones. It marks which of the six factions have a card in a bool array. Then it records the lowest marked index in a local that starts at -1. In the else branch it turns off the current tab, and if a faction was found it switches to that tab and calls SetChangedTab with it. The names herosCard and firtTab are simple misspellings. I want heroCards and firstTab so the code reads plainly and a search for "first" or "heroCards" finds these lines.

This is purely a rename of locals. Both names are scoped to this one method, so no other code refers to them and nothing outside needs to change. The loops, the -1 sentinel, the bounds of six, and the tab-switching logic all stay exactly as they are. I'll also leave the hardcoded six alone, because changing it would be a behavioural edit, not a rename. Any existing tests or manual checks of tab switching should pass unchanged, since the compiled behaviour is identical.